The PvE fight test proves only that a hero's plain normal attack kills the single monster of a one-wave level. Two parts of the fight go untested: skill traps, which a skill lays when it hits and which then deal their own damage, and moving from one wave to the next. The test should cover a trap that is laid on hit, fires at once and fells the monster well before a second blow could land. It should also cover a level whose second wave spawns after the first is cleared and still ends in a win. Other test files also need this test's table-writing and sent-message helpers.

Today the fixture writes a hero, a monster and one normal attack skill whose single direct output is a HURT of 100. The level has one wave holding monster 201. The fight test waits for the battle to start and for the one enemy to appear, and checks that its max HP is 300. It then waits for the fight to end and checks afterwards that the monster is dead. That path proves normal-attack damage and nothing about traps or waves.

For traps, I give the attack skill one trap slot pointing at trap id 3001 and write a SkillTrapConfig row for it. The row is born on HIT_TARGET at a TARGET_OFFSET position, with range 200 and trigger type PARTNER. It has one work effect, a HURT on the TRAP_TARGET with parameter 1000, which the fixture comment describes as ten times the attack. The first blow should therefore lay a trap that fires at once and fells a 300-HP monster. Writing that row needs the table writer to handle plain int arrays. The present WriteRow handles uint, float, byte[] and a generic Array branch that recurses WriteRow into each element as though it were a row of fields. That suits struct arrays but probably not a bare int[], so I add an int[] branch ahead of the generic one that writes each element with writeInt32. It has to come first, or the Array branch would catch it.

For waves, wave 1 now points NextWave at 2. Wave 2 is marked as not first and holds the same monster id 201 with index 2, so the second monster can be told apart by its user soldier id. The early check that exactly one enemy exists still holds, because only wave one is live then.

The assertions need to separate trap damage from normal attacks. I wait up to 300 for the monster's HP to drop below 300, then give it only 10 more to reach DIE. A normal attack of 100 would need three blows a second apart, so a death this quick probably means the trap did it, though I should check that 10 is really well under the attack gap in the engine's tick units. Next I wait for an enemy whose GetUserSoldierID is 2, to prove the second wave spawned, and then for the fight to end. The late DIE check on the first monster goes, since death is now asserted before the second wave. Hero HP staying at 1000, the win flag and the MSGID_ZONE_PVEFINFIGHT_REQUEST send stay as they are.

Other things have to change with this. WriteTable and Sent become internal. The buff test helper's LoadExtraTables writes its own SkillBuffConfig, BuffRelationConfig, SkillConfig and HeroSkillBankConfig rows through SkillTests.WriteTable, and Sent is probably wanted elsewhere too. Because the level now has two waves, that helper's teardown can no longer force one monster dead and wait. It has to fell each wave's monster before the fight ends as a win, which is what its EndAsWin is for. I should also check that any other fights sharing this fixture are not caught out by the new trap on the shared attack skill.

The test should pin down four things. The trap, not the normal attack, does the killing blow. The next wave's monster, index 2, is actually born. The fight still ends as a win with the hero untouched. The server finish request is still sent.